In ResolveAudioFilePath, the list of candidate locations is called `candidatesRelativeToMusic`. That name is misleading. The list can hold a rooted absolute path, and its other entries are built from the plugin folder or its Tracks subfolder, not from any music folder. The variable needs a name that says what it holds, so readers do not misread where lookups happen. Behaviour must not change.

ResolveAudioFilePath fills a list with base paths to try. If `rawPath` is rooted, the list gets that path as-is. Otherwise it gets three entries: `rawPath` combined with `_pluginFolderPath`, the bare file name combined with `_pluginFolderPath`, and the file name under a "Tracks" subfolder of the plugin folder. It then loops over the distinct entries and returns the first one that exists, and the loop probably also tries the supported extensions .ogg, .mp3 and .wav. Nothing here is relative to a music directory, so `candidatesRelativeToMusic` describes something the code does not do. I will rename it to `candidatePaths`, which covers both the absolute case and the plugin-relative cases.

The variable is local, so the rename only touches its declaration, the Add calls in both branches, and the Distinct() call in the foreach. No other code can refer to it, and nothing else in the file needs to change. The order of candidates, the deduplication and the extension fallback all stay the same. No new test is needed, though any existing path-resolution test should still pass unchanged.